Callers of the animation sets' Play method that name the canvas-group argument explicitly as canvasGroupTarget don't compile, because the parameter carries a different name. The parameter should be reachable by that name so UI code can pass a CanvasGroup to fade without breaking the build.

Play looks up a DOTweenAnimationSet by id and forwards the transform, the start and end points, and the optional Graphic, CanvasGroup and SpriteRenderer to set.DOPlay. Its CanvasGroup parameter is currently called targetCanvasGroup. In C# a parameter's name is part of what callers see once they use named arguments. So a call written with canvasGroupTarget: fails with an unknown-parameter error, even though the value would go to the same place. Renaming the parameter is the smallest fix. It changes no behaviour. Positional callers and callers that name only the other parameters keep working, and I do not want a second overload just to accept a different name.

The forwarding call to DOPlay has to use the new name as well. I still need to search the project for any call that names targetCanvasGroup:, because such a call would break and must be updated to the new name. For checks, the whole project should build. A call that passes a CanvasGroup as canvasGroupTarget should reach DOPlay and tween that group, and calls that leave it out should still default to null.